The AO_26A report button's NiveisEnsino property refers to the education-level enum by its bare name. That name is ambiguous across the imported namespaces, so the implementation of IAmReportButton.NiveisEnsino may not resolve. The report should build cleanly and still be offered only for the general education subsystem.

Today AO_26A declares NiveisEnsino as an array of NivelEnsino. It fills a one-element array with NivelEnsino.SubsistemaEnsinoGeral and implements IAmReportButton.NiveisEnsino with it. The other report buttons being touched alongside it (AO_17, AO_18, AO_26_2025, P056a, EB182/EB183) have the same kind of unqualified reference to NivelEnsino and to services such as UtilService and TurmaService. So probably more than one imported namespace now exposes these names, and the bare name is ambiguous or binds to the wrong type. The interface member expects InovarServices.EnsinoBasico.NivelEnsino, so I fully qualify that type in the property signature, in the array declaration and on the enum member.

I could add an import alias instead. But the sibling files use full qualification, so I do the same for consistency. The behaviour stays as it is: one level, SubsistemaEnsinoGeral. A test should check that the property returns exactly that single value and that the class still satisfies the interface.